Dragging on the map should pan the camera only when the drag lands on open ground. Today the view can also shift while a road flag, a house or a carried recipe is being dragged. Players expect the view to stay put while they move an object.

The road-editing test drags the flag at (3, 9) two cells on. It checks that (3, 12) and (3, 15) are laid, the unconfirmed point count and the payment text. It never checks the camera. The finger movement that carries the flag is probably the same input the camera reads as a pan. If the camera code does not know the drag has been claimed, the map scrolls under the flag. The produce window solves this for its carried recipe by hooking GameCamera's onTryObjectDrag and handing over the dragged transform. I expect the road flag drag to need the same claim wherever the flag is picked up. That part still needs a look in the road edit code.

In this test I record GameCamera.instance.transform.position before DragFlag(2) and assert it is equal afterwards. The existing assertions about the laid points, the count of 7 and the payment stay as they are. That way the test covers both sides: the flag moves, and the view does not.